When an edit form is opened in a modal container window, the user can close it with the X button or Escape and lose unsaved input without any warning. Callers need to be able to ask for a "close without saving?" confirmation whenever the dialog is dismissed other than by a successful save.

Today ShowDialog builds the window through CreateWindow and simply returns window.ShowDialog(). Nothing intercepts closing, so any dismissal that is not a save silently discards what was typed. Insert/update controls such as StitekInsertUpdateUC close the dialog with OK after a successful save. That gives a clean signal: if DialogResult is OK at FormClosing time, the close is intended. Anything else is a cancel worth confirming.

I'll add an optional confirmCancel parameter, default false, to ShowDialog. Existing callers, including the ControlShowExtensions.Show helper, keep their behaviour. When the flag is set, I hook FormClosing and set e.Cancel only when DialogResult isn't OK and the user doesn't answer Yes to an XtraMessageBox asking "Opravdu zavřít bez uložení?". The check lives in the window rather than in each control, so every caller that sets the flag gets it consistently. A test should pin down three things: an OK close passes without a prompt, answering No keeps the window open, and answering Yes closes it.